After running Delete Assets and closing the import screen, reopening the import should start fresh: in add mode, with the add-assets column layout. Today the screen seems to depend on whatever version state was left behind, so users could see the wrong layout.

The import form reads its column layout through LoadMetadata, which probably depends on the shared VersionNumber held by ImportColumnFieldsInfo.GlobalImportColumnFieldsInfo. Nothing in the form's load sets that value. The test helper OpenImport has been forcing Info.VersionNumber = "001" on every open, and that hides the gap. After Delete Assets, the shared value probably keeps whatever the delete path left, so a second open in the same session can pick up the wrong metadata.

I could reset the value at the end of the delete path, but then every other route that touches it would need the same care. Instead the form sets VersionNumber to "001" itself, right after UpdateFormCaption and before LoadMetadata. That makes every open self-contained. I also drop the assignment from the test helper so the tests exercise the real startup. The delete test then reopens the import and checks that tsmImportAssets is checked and the headers read "Status,TAG,ASSET,SITE,DESC,CATG,COST".